Plant trunks and branches built as tubes with wobble turned on show a crack down one side: the last column of vertices around each ring does not land on the first. Wobbly tubes should close cleanly at their seam, with no visible slit in the bark.

The tube's vertex layout is probably sides + 1 vertices per ring, with the extra vertex duplicating the first so the bark texture can wrap across the atlas cell. The test I want pins that layout: with 6 sides and rings: 2, it reads indices k*7 and k*7+6 for k from 0 to 2. When wobble is zero, the duplicate sits on the same circle point as vertex 0. With wobble, the random radial nudge is probably drawn per vertex, so the seam copy gets its own offset and drifts away from vertex 0. That opens a gap. I still need to look at how Shapes.Tube seeds and applies the wobble.

I could weld the seam by dropping the duplicate column. That would break the texture wrap and change the index layout other code may rely on. Instead I will make the wobble depend on the side index taken modulo the side count, so the seam vertex gets exactly the offset of side 0 on every ring, while the other sides stay random. The test builds a tube with wobble: 0.3 and seed: 5, then asserts, for every ring including both ends, that the first and last vertex of the ring lie within 1e-5 of each other.